The list-view sorting helpers, ListViewComparer and ListViewColumnSort, are now reached through the Library namespace. Bare references to them no longer resolve in the forms that sort their lists, so those forms fail to compile. Column and row sorting in frmTabla and frmEscAsignar needs to keep working.

In frmTabla, the lvTabla sort routine calls BeginUpdate and then either sorts once by column 1 ascending or, when ckReOrder is checked, loops over every column. Each sort assigns a new ListViewComparer to ListViewItemSorter and then calls Sort. Those bare references assume the comparer sits in a namespace already in scope. Since the sorting classes are reached through Library, that assumption fails and the form no longer builds. frmEscAsignar has the same problem: its lvLista ColumnClick handler passes ListViewColumnSort.TipoCompare.Cadena to LViewOrder.

I could add an Imports Library line to each form or a project-level import. I'd rather qualify each reference as Library.ListViewComparer and Library.ListViewColumnSort. It is explicit, touches only the lines that need it, and avoids ambiguity if another type with the same name is in scope. The constructor arguments stay the same. I still need to search the rest of the project for other unqualified uses. A test is mainly a clean build, plus checking that lvTabla sorts by column 1 with ckReOrder unchecked and through every column with it checked.